The welcome (activation) email and the "contact us" email are built as HTML, but they are sent as plain text. Recipients therefore see raw markup instead of readable, formatted text and links. Both messages should reach mail clients as HTML.

Both builders fill a StringBuilder, HTMLTemplate, with markup, ending with "</p> </body></html>", and assign the result to EmailMessage.Body. That is the one closing the welcome message and the one in LoadContactUs. MailMessage defaults IsBodyHtml to false. The body therefore goes out with a text/plain content type, and clients show the tags literally. The contact-us body also escapes user input (e.g. "&lt;now&gt;"), which only reads correctly when rendered as HTML.

The fix is to set EmailMessage.IsBodyHtml = true right after the body is assigned in each builder. Changing the templates to plain text would lose the links and line breaks, so I'm not doing that. Other callers may build MailMessage differently, and that probably needs a look. The tests should assert that the written mail contains "Content-Type: text/html" for both the welcome and the contact-us messages. The existing checks for subject, sender and escaped content should stay as they are.